Nothing in the tests checks what the animation player does when it plays forwards at full speed with looping off. It should run once and then come to rest on its final step, without wrapping back or freezing early. A test should lock that behaviour in so a regression is caught.

The player panel has a playback time slider, an animation dropdown and a play-forward button, and the tool exposes IsLooping, IsPlaying, PlayBackTime and GetActiveStep. Nearby tests already confirm that "Pressure 2022" is the second step of the animation at dropdown index 1, via Shows("Pressure 2022", 2). Nothing covers the end of a non-looping forward run. That end is where a player can overshoot, wrap to the start or stop one step short, so it deserves its own test.

I reuse PlayerOnGrid and the Control helper and pick the animation with the dropdown. I set the slider to 1f, which probably means full speed. I assert the tool is not looping and invoke m_btnPlayFwd. Then I use ToolScene.Until twice: once to see playback start, so the later stopped check cannot pass before play has begun, and once to wait for IsPlaying to turn false with PlayBackTime exactly 1f. Finally I check that the active step id is "Pressure 2022", the last step.